The ability-effect tasks look up tile, hero and building visuals through several differently named references: `ago`, `Board`, `gameplayVisuals`, and for base positions `playerBaseVisuals`. The building-link heal effect is one of the tasks using the opaque `ago`. Every task should resolve visuals through one consistently named manager. That makes the code readable and keeps future changes to visuals lookup in a single place.

In this task the heal popups are placed by looking up each affected tile's visuals through `ago.Reference.GetTileVisuals(...)`. The same lookup gives the building position and the linked tile positions in `ShowLink`, and `SpawnChains` then draws the chains between those positions. The name `ago` is unclear. Sibling tasks reach what is probably the same visuals service under other names (`Board`, `gameplayVisuals`), and base positions come from `playerBaseVisuals`. Nothing is wrong in the logic. The problem is that each task names its dependency differently, so it is hard to tell they share one source. I'm moving tile and hero lookups onto `visualsManager`, and in the tasks that need base positions, `GetPlayerBasePosition` moves onto `abilityEffectsService`.

Here I only swap `ago.Reference` for `visualsManager.Reference` at the three call sites. Positions, the loop over `AffectedTiles`, and the `AffectedTileData` indexing stay as they are. The field `visualsManager` has to exist on the task, probably through a shared base class or injected reference, and `ago` has to go wherever it is declared, so the declarations still need a look. Every other task that uses `ago`, `Board` or `gameplayVisuals` must be updated at the same time or the build breaks. A test should check that the popup and chain endpoints still match each tile's visual transform position, including tiles with no building link.